The free gacha has no test coverage. Nothing checks that a race run with a helper who is not a friend earns gacha points. Nothing checks that the free gacha spends those points on a single draw, or that its button turns off once the points are gone. This is an economy path, and a regression could let players draw for free without limit or block draws they have earned. I want an end-to-end test that starts from a new player and goes through the helper race, the point award, one free draw and the refusal that follows.

Today the tests draw from the gacha through `draw()`. It opens the gacha side menu, waits for `GachaScene`, presses "0,FS1" (the porter gacha paid with free spheres) and then runs the whole spin sequence inline. That sequence presses "まわす", waits for `PerformanceGachaScene`, drags the flag down, and taps until the "ガチャ演出" button sits at m03 == 360. The free gacha uses a different button, "0,GP1", but the same spin presentation. So the spin part needs to be callable on its own.

I'll split the sequence out into a `spin()` helper. `draw()` keeps its navigation, presses "0,FS1", calls `spin()` and returns `GachaSceneManager.m_getPorterList[0]` as before. That keeps every existing caller the same. Copying the drag-and-tap loop into the new test would also work, but then the two copies would drift the next time the presentation changes.

The new test earns points the real way. A fresh player goes to "ラン", then "大会モード", stage "11" and "サポート選択". In `SupportListScene` the player picks the `FriendListSingleObj` whose name is "ケンジ", who is not a friend, and presses "出発". Driving the race means tapping until `RunGameScene` is live with a nonzero time and a moving runner. After that the test jumps by tapping at (478, -240) whenever the runner is on the ground with a hole within 40 ahead, and steps a frame otherwise, until `checkFinish()`.

The result screens are the awkward part. Buttons can exist but be inactive, or a fade can still be running, and a press at that moment is lost. So I'll add `ready(key)`. It returns true only when the button exists and `isActive()`, `SceneManager.checkFadeEnd()` holds, and no fade-out is in progress. The loop closes the supporter window ("閉じる") whenever it is ready. It counts how many frames in a row "次へ" has been ready and taps it at (440, -264) every 20 frames, starting at frame 10, so a lost tap gets retried. While "次へ" isn't ready it taps elsewhere to hurry the animations. It exits on `MenuHomeScene`, with a 3000-frame bound so a stall fails the test instead of hanging it.

After the race the test asserts that `UserInfo.GACHA_POINT` is exactly 5. Then it opens "無料ガチャ", presses "0,GP1", calls `spin()` and presses "ガチャ演出". It waits until it is back in `GachaScene` and the combined porter and rider count is 3. That count probably reflects the new player's starting units plus the one drawn, and I should confirm the starting count. Then it asserts the points are 0. Finally it runs 30 frames so the scene can refresh the button state, and asserts that "0,GP1" is inactive. That is the refusal: with 0 points the draw can't be pressed again. The file's header comment should also mention porter and free gacha.

The test pins down three things. The award is exactly 5 for this race with a non-friend helper, which catches double awards and missing awards. One free draw costs the whole 5. The button goes inactive at 0 rather than allowing a draw with no points. Other files may also need changes for the point award or the button's active state to behave this way. I'll check the award logic and the gacha button handling as I run it.